When a battle ends and the result screen posts the score, battle mode is treated like a normal play. The capture result and enemy monster number never reach the tune endpoint. Battle results should be reported the same way tune results are, so captures register.

The result posting in Result_PostReqest switches to the tune endpoint and adds the capture and monster_number fields only when now_selet_Mode equals "Tune" or "Buttle". The mode string the rest of the game sets is "Battle", and the existing battle tests already use that spelling. Because the comparison is against the misspelled "Buttle", a real battle falls through to the normal URL and its capture is silently dropped. The fix I want is to correct the literal to "Battle". Accepting both spellings would only keep a typo alive, and nothing probably produces "Buttle" anyway, though that is worth a quick search.

The test needs to run a battle on the result scene with the mode string "Battle". It should check that Score.capture ends up as 1 and that the recipes response yields exactly one sort_otogami_id entry. That shows the tune-endpoint path ran for battle mode and not the plain post.